The focus helper on ClsModule is misspelled as "SetFoucs", and every screen that sends the cursor back to LOTNO, DONO or a location field calls it by that wrong name. Rename it to SetFocus so the name reads correctly and is easy to find, with no change in behaviour.

Right now this screen calls ClsModule.SetFoucs in three places. After GetDO_DETAIL finishes it calls it on LOTNO. In the refresh path it calls it on LOTNO when the table fills, then plays Sound.OK if IsSound is true. Otherwise it calls it on DONO and plays Sound.NG when IsSound is set. The only problem is the misspelling. Keeping a wrong name alongside the right one as a forwarding alias would leave two spellings in use, so I'd rather do a straight rename on the helper and at every call site.

The same call shows up across many screens under SD, MM and PP, and each one has to change together or the build breaks. I still need to search the whole project for any "SetFoucs" I've missed. The targets of each call, the order of calls and the sound logic all stay the same. A compile plus a quick check that focus still ends up on LOTNO after a scan should be enough. If this screen has a failing-lookup path, focus should still go to DONO there.